In the annotation resize code of PdfCommentService, two locals that hold the old rectangle's size still use snake_case names (old_w, old_h). Everything around them is camelCase (ox, oy, sx, sy, kx, ky, nx0, nw). This breaks the C# naming convention the project follows and makes the method harder to scan. Please give them descriptive camelCase names. The resize and move behaviour must stay exactly as it is.

In this method, old_w and old_h store the absolute width and height of the annotation's current /Rect. They are used in three places. They are the divisors for sx and sy, which scale /L, /QuadPoints, /Vertices and /InkList into the new rectangle, with a fallback to 1 when the old size is zero. They are also passed to space.ToNormalizedRect to rebuild the old extent in normalized units, and that result gives kx and ky. I want to rename them to oldWidth and oldHeight. That matches the style of the other locals and reads more clearly than the abbreviation. I am keeping the other short names (ox, oy, sx, sy) as they are, because they are already camelCase and the comments explain them.

This is a pure rename, so the arithmetic, the greater-than-zero guards and the 0.002 clamp all stay the same. I need to change every use in one pass: the declaration, both scale expressions and the ToNormalizedRect call. If I miss one, the build will fail, so a clean build is the main check. Existing tests for resizing a zero-size rectangle and for scaling ink, polygon or line annotations should pass unchanged, because no values change.